Saving a persistent object whose string field has no value set (CurrentValue is null) crashes validation with a NullReferenceException. It should instead report the field the normal way: a missing-data error if the field is required, and no error from the length check.

The validation routine checks string fields twice. The required-field check calls field.CurrentValue.ToString().Trim() and compares the result with string.Empty. The max-length check compares field.CurrentValue.ToString().Length against field.MaxLength when MaxLength isn't -1. Both calls dereference CurrentValue directly, so a null value throws before any AvMissingDataException or AvDataOverflowException can be collected. I could add explicit null guards to each condition. System.Convert.ToString(object) is simpler, though. It returns an empty string for null, so a null required field counts as empty and reports missing data, and a null value has length zero, so it passes the length check. Non-null values behave as they do now.

The same pattern appears in the validation code of the other persistent-object classes, so I'll fix it the same way everywhere. Tests should check three cases for a string field with a null CurrentValue: it yields AvMissingDataException when required, no exception when not required, and no overflow error under a MaxLength limit.